The Issue 15 tests are scattered and partly duplicate each other. The timed offer's purchase_click check sits on its own in the analytics tests and repeats setup that the shop tests already do for the special-sale offer. The Hill free-coins shop flow is split across two tests that walk the same path. I want each behaviour checked once, in the test that already drives that flow, so the suite stays smaller and easier to follow.

OfferBuyButtonSendsItsPurchaseClick in AnalyticsTests has its own setup. It turns on the Hill flag, injects a special_sale config of 9.99 for 3000 coins, starts a later launch at level 18 with 100 diamonds and a landing date, clicks the IAPGuideDialogNew continue button, and asserts one firebase purchase_click with coins, from and additional. The ShopTests offer test already clicks that same continue button and checks that Billing.Purchases is special_sale. I'll put the same Assert.Single on the purchase_click and the same JSON assertion right after the purchases check, then delete the analytics test. I'm assuming that offer test's config gives the same 3000 coins and 9.99 price, which the existing special_sale assertion seems to back, but I still need to confirm it.

In ShopTests, HillShopOffersFreeCoinsAsItCloses and HillFreeCoinsVideoPaysFifteenOnce both open the shop and close it. I'll merge them into one test. It checks the VIP Bundle listing, that no shopBuyItemPrefab is shown, that the shop closes, and then watches the video. The checks that ad 6 is shown and that the reward pays 15 only once stay as they are. Clicking watchButton still proves the free-coins dialog is there, even without the old Contains assertion.